Several tests send messages through the fake network by casting raw numbers to MessageType, such as (MessageType)94, instead of using the named values. This hides which message each test sends and breaks silently if the numbering ever changes. The tests should use the named enum members.

In CustomSkinRefusalTests, both calls to net.Receive for the client's slots pass (MessageType)94. The test only reads clearly because a comment says what the message is, and it would keep compiling even if 94 later meant another message. Other tests do the same thing: HostRenameTests uses (MessageType)29 for the roster, PlayerStatsRejoinTests uses 91, and FurnitureSyncModuleTests casts 2 to FurnitureDesignOp. MessageType.LocalPlayerSlots is the named member for this message, so I use it in both receives.

This is a rename at the call site only. The payloads built with Slots, and the assertions on the known profile and skin name, stay as they are. I should check that LocalPlayerSlots really has the value 94 so the test's behaviour doesn't change. The test's existing assertions then confirm that the Knight skin is kept and the hashless Bad skin is refused. No new test is needed.